Two GetFields methods in this schema file build DBField objects with named arguments that the DBField constructor no longer accepts: isNullable, ReqType, MaxLength, dfdflt, Description and SchemaRel. The SetGUID, SetButtonGUID and SwitchFeatureGUID fields are affected, and the project fails to build. Other lines in the same methods already use names like p_fieldDescription, so the file is inconsistent. These calls need to use the constructor's current parameter names. Each field must keep its meaning: still nullable, still a Guid with no length, and the same default, description and relationship.

Each GetFields method fills m_DbFields with DBField instances. Most calls pass the first few arguments by position and name only the tail, for example p_fieldDescription:="Provides the Button Number.". The SetGUID, SetButtonGUID and SwitchFeatureGUID calls name every argument after the field name, and they use isNullable, ReqType, MaxLength, dfdflt, Description/description and SchemaRel. The constructor's current names seem to be required, p_dataType, p_maxLength, p_fieldDefaultValue, p_schemaRelationship and p_fieldDescription, judging from calls in the other schema classes. So these three calls probably no longer resolve to any overload. Because VB matches names case-insensitively, Description and description are the same stale name, not two different problems.

I could add compatibility overloads that accept the old names, or rename the constructor parameters back. Both would bring back the mix the rest of the code base is moving away from. I am instead rewriting the call sites to the current names, which calls in the other schema classes already use. The other schema classes being converted in the same sweep need the same treatment: IsKeyField, primary_field, SqlDataType and Caption map to required, p_schemaRelationship or p_fieldDescription.

The trap is semantic, not syntactic. isNullable:=True means the column may be null, and the new flag is "required". It must therefore become required:=False, not True. If I carried the True over mechanically, these fields would become mandatory and the generated column definitions would change. The values stay the same: GetType(Guid), 0, DbFieldDefault.DBNull, Site.GUIDRelationship(Nothing, False), and the description strings, including the empty one on SwitchFeatureGUID. I still need to check that required is really the inverse of nullability inside DBField and not something related to primary keys.

A test should show that the project compiles. It should also check that SetGUID, SetButtonGUID and SwitchFeatureGUID come out not required, typed Guid, with max length 0 and a DBNull default. SwitchFeatureGUID should keep its relationship to Site.